When the local assistant has no model answer, its fallback picks a fixed three documents and three candidates. That count is hard-coded separately from the limit the assistant's contract enforces, so the two can drift. The fallback should follow the contract's maximum.

When `answer` is null, the fallback builds `selected` by taking the first three evidence ids and the first three candidate ids. Its status is "review" if there is any input and "insufficient_evidence" otherwise. That selection then goes through the same serialise-and-validate step as a model answer. The literal 3 is a separate copy of a limit that probably already lives in `LocalAssistantContract` as `MaximumIds`. If the contract value changes, the fallback could exceed it and fail validation, or quietly select fewer ids than allowed. I will read the bound from the contract constant rather than keep a local literal, so the rule has one source.

The edge cases are the same as before. `Take` returns fewer ids when fewer exist, and the status logic does not change. The nearby comment still says "three", so I need to check the constant's value and keep the comment accurate. A test should feed more documents and candidates than the limit with no model answer. It should assert that each list holds exactly the contract maximum, that the status is "review", and that validation accepts the result.